Using a stocked power-up during a run takes it from stock and plays its sound, but nothing changes in the run itself. Nitro does not speed the player up, a shield does not absorb a hit, and full multiply does not double collected bills. Players spend items and get nothing back. Each power-up should have its effect on the current run, and only when it was actually taken from stock.

Right now `Use` in `UsePowerUpViewController` checks the stock and `GameController.Instance.IsPlaying()`. It decrements the saved count and plays the sound, and that is all it does. It returns nothing, so `UseNitro`, `UseShield` and `UseFullMultiply` cannot tell whether anything was consumed. The run state lives on `GameAttribute`, which is getting per-run fields for nitro seconds, shield and full multiply, plus `Hit` and `PickUpBills` that honour them. I'll make `Use` return a bool: true only when it actually decremented stock during a run. Each public handler then sets its flag on `GameAttribute.gameAttribute` only on success. That way an empty stock, or a tap outside a run, never grants an effect. The nitro duration becomes a serialized `nitroTime` field, 5 seconds by default, so it can be tuned like the prices.

The flags must be cleared when a run starts, or a shield could carry over. `GameController` resets them there. A test should stock one of each and start a run. Full multiply on top of earlier bills should give 2 + 4 = 6. One hit while shielded should leave life at 1. Nitro should roughly double the distance covered while it lasts. A second hit with no shield should kill. A new run should count bills normally again.